The door-timing field in MyBase is called `dt`, which reads like a frame delta time, but it actually stores the moment the gate doors were swung open. This misleads anyone maintaining the door-closing logic. Give it a name that says what it holds, with no change in behaviour.

In the hit-detection branch, when a new transform hits the base, the code rotates leftDoor and rightDoor. It then stores `UnityEngine.Time.time` in `dt`, records lastHit and plays the gateOpen sound. In the else branch it checks `!((UnityEngine.Time.time - dt) <= 1)`, and once more than a second has passed since opening it starts restoring the doors toward leftDoorOrg and the right door's original rotation. In Unity, `dt` almost always means Time.deltaTime, so a reader could easily think this compares frame durations. I'm renaming the field to `gateOpenTime`.

This is a pure rename. Both uses sit in the lines I'm touching, and the field is private by default, so nothing outside the class can refer to it. I'm leaving the odd negated comparison and the field `f` alone so behaviour stays identical. A quick play-test should confirm the doors still close a little over a second after opening.